The grid control code is inconsistent. Different partial files use different names for the same things: logging, the active connector table and its row count, filter comparison fields, and the data source used for deletes. This makes the control hard to follow and maintain. Every part of the grid should use one consistent set of names, and its behaviour should stay exactly as it is.

In this refresh routine I log through WriteLog at start and finish. The cached-table check asks whether the ServerConnectorDataTable returned by DataObject.GetTable(guid) exists, has a Table, and has a nonzero Count. Other parts of VelrinexGrid are moving onto one vocabulary. They use this.Log for logging and ConnectorDataTable for what was DataTableActive, DataTable or DataSource. Filter comparisons use FieldName, ComparisonValue and Filter. So in this file I switch the two log calls to this.Log and read the row count as RowCount. The messages, the "Grid" category and the empty-table fallthrough stay unchanged. An empty cached table still triggers the full reload.

This is a rename, not a behaviour change. So I need RowCount to mean exactly what Count meant here, the number of rows. I still need to check that on ServerConnectorDataTable. I also need to confirm that this.Log takes the same arguments as WriteLog. No callers of the old names may remain in the files not yet touched. A test should confirm that a cached table with rows binds directly, and that an empty one still reloads.